The review-scoring and manual-score workflow steps refer to resource entries such as the checklist-load message, the reviewer name and comments, the reviewed group name and the manual-score report labels. The shared resources class does not define them, so these steps cannot be built, run, saved or tested with the other workflow tasks. Supply the missing entries.

The resources class exposes each entry as an internal static string property that returns its own name, for example YesValue returns "YesValue". The review step's load error path already passes Resources.ReviewChecklistLoad to Utilities.LogException. The step probably also uses the XML-prefixed entries as element names when it saves and loads. The manual-score step probably needs its description, default title, report labels and WorkflowTaskTags in the same way. None of these exist yet, so I add one property per missing name and keep the existing pattern: the returned text equals the property name. I don't bring in a different lookup scheme for just these entries.

Save and load must use the same property, so a reviewer name or comment written under XMLReviewerName comes back under the same element. The new names must not clash with existing ones. The review step also needs other fixes: it should test TaskState.Waiting rather than NotStarted, log through Instance.Logger, and save only when Scorings is the concrete Lorvitor.ScoringEngine.Scorings. Tests should run the review and manual-score steps on a small made recording and check that a saved bout step's statistics survive loading.